Every ApiTopEntityHome subclass sets a cryptically named flag, ayl, in its constructor and calls ApiTopEntityHome.cem() from its static constructor. Readers cannot tell what either one means. The homes should state the aggregation setting under a readable name and drop the opaque static hook.

Today the ApiGenericRelationHome constructor sets session, entity, sApiEntity, ayl, isCached and entitlement, and its static constructor does nothing but call ApiTopEntityHome.cem(). Many sibling homes, such as ApiMetricHome, ApiRoleHome and ApiAddressHome, follow the same pattern, and some carry comments that only say cem() "runs the base home's static setup". The name ayl says nothing, and from how it is used here it is probably an aggregation flag. I'll assign Aggregated = false in its place, on the assumption that the base class exposes that member. I'll also remove the cem() call and leave the static constructor empty, so the HideFromJava attribute stays put.

This only holds together if ApiTopEntityHome itself changes too. It needs to provide Aggregated. It also needs to handle whatever cem() did, either in its own static constructor or by having no work to do, and I still need to check that. Every subclass has to move together, because any leftover reference to ayl or cem() will fail to compile. A test should confirm that constructing a home leaves Aggregated false and isCached as each home sets it. It should also confirm that base static state is ready before a home is first used without the explicit call.